When this form runs through the ActiveX implantation, a rejected preauthorization cancellation or file-based card payment retry is reported as if it succeeded, or with the wrong code. It should show the real result code, the same way the non-ActiveX path does, so operators see rejections.

In the ANULACION and PAGO_TJT_ARCHIVO branches, the ActiveX path calls m_tpvpcImplantado.OperAnulPreaut and TrataPetPagoTjtArchivo and appends mens1 to xml_resp. It throws away the return value, though. Whatever the form later reports from lRes is therefore stale or the default, not the code the component returned. The XML text still arrives, but the numeric result the user sees does not match it. The fix is to assign each call's return to lRes, as other operations probably already do. I prefer this to parsing codigoResultado out of mens1, because the component already hands back the code and the non-ActiveX branch presumably sets lRes as well.

I should check the other ActiveX branches in this method for the same omission. The contable-rejection test should run with activeX both false and true. It should expect code 7 for lnkAnulPreaut on a non-preauthorized payment and code 3 for lnkRepitePagoTjtArchivo with an unknown pedido, so both paths are pinned to the same codes.